Every dialog built in code (device, label code, batch device add, hotkey group, batch attach-note) repeats the same six lines to set title, fixed border, no maximize/minimize, centered on parent, and client size. The dialogs should keep looking exactly as they do, but that shared look should live in one place, so a future tweak touches one spot.

Today each constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox to false, StartPosition.CenterParent and a ClientSize by hand. The only things that differ between them are the caption and the width and height. DeviceEdit already holds the shared static helpers AddField and AddButton, which the other dialogs call as DeviceEdit.AddField and the like. So the natural home for the shared look is a third internal static helper on DeviceEdit. It takes the form, the caption and the size. A common base Form class would be cleaner in theory, but it would change the inheritance of five forms, and the helper approach already in use does the job.

Each dialog then makes one call with its own values: 300×160, 340×130, 300×190, 300×128 and 300×100. The call has to come before the AddField and AddButton calls, as the six assignments did, so that the order in each constructor stays the same. A check should confirm that each dialog's caption, border, buttons, start position and client size come out as before.